The notifications code and many other scripts in the project carry using directives that nothing in the file uses. Some of them point at namespaces that may no longer exist. The goal is to remove these unused imports so the code compiles cleanly, reads easily and is not coupled to unrelated modules.

The notifications file imports event, leaderboard-fit, model, puzzle-model and notification-screen namespaces, plus a NotificationChannelScriptableObject alias. The body seems to rely only on things like Core, the normal challenge config data, persistence managers, Newtonsoft's JObject, the daily login reward and the base Leaderboard namespace. The extra directives probably remain from code that has since been moved or deleted. I'm dropping each directive that has no referenced type. I'm not reorganising the file or touching the alias's target, because the alias itself looks unused. Before removing any directive I need to confirm that no extension method or attribute resolves through it, since those don't show up as plain type names.

The same sweep covers many other scripts. In several of them, TripleRoyale.Tile.TileUtility gets imported as a namespace. That only compiles if it is a namespace. If it is a static class, `using static` is the correct form, and I should check which one it is. A successful full project build, in both the editor and the player, is the real test.